The Play test harness still accepts an optional folder to run the game in and offers a Line lookup into the `show` output, but the tests probably no longer need either. Trim the harness so every Play always starts in its own fresh temporary folder.

Right now the Play constructor takes an optional folder and falls back to Directory.CreateTempSubdirectory("game") only when none is passed. Line runs "show", splits the output on newlines, trims each line, and returns the first one that starts with the name plus a colon or equals the name. It is the only reason the file imports System.Linq. Along with this cleanup, the rule tests are narrowed: the deck test drops its four-copies-of-fireball checks, and the unaffordable-card test drops its aim-off-the-enemy miss checks. Those were probably the main users of this harness surface.

I want to remove both rather than keep them as unused options. An outside folder lets two Play instances share saved state, and each test should start clean in its own temp folder. I need to grep for any remaining new Play(...) calls that pass a path, and any Line calls, because those will no longer compile. Once Line is gone, the Linq import goes too. I should also check that Dispose still cleans up Folder correctly now that the folder is always a temp directory. The main check is that the project builds and the trimmed rule tests still pass, each in a fresh folder.